The playback view has two display bugs. Turning off "fit text" leaves the line breaks it inserted in the preview. After the language, region and speaker combos are refilled, they do not show the selections already in effect. Both should reflect the user's real text and current choices.

ChxFitText_CheckedChanged toggles label1 and charactersPerLine, sets autoLineEnd, and calls Execute. It never resets TbxPreview. So when fit text is unchecked, the breaks it wrapped into the preview stay there. I reset TbxPreview.Text from TbxText.Text before Execute. That way the preview always starts from what the user typed, and Execute reapplies fitting only when it is on. I still need to check that Execute does not depend on the old preview contents.

In the method that refills CbxLanguage, CbxRegion and CbxSpeaker, the speaker combo falls back to index 0 and Speakers[0]. The combos otherwise show no choice, even though immediate already holds one. After refilling, I set each combo's SelectedItem to immediate's Language.Id, Region.Id and Speaker.Id. This assumes the items are those ids, which I should confirm. Setting SelectedItem may fire SelectedIndexChanged handlers and reassign immediate, so I need to check that this does not loop or clobber anything. Tests should pin that unchecking fit text restores the plain typed text, and that a refill keeps the current selections visible.